Several internal members in Module1 have short, meaningless names: the twelve list-header words that MallocQList stores, the three words MallocQInn stores, the two source-kind values written at offset 28 of an XML IO object, and the seven native assignment helpers that copy AssignableBlockA through AssignableBlockG. Reading or reviewing this code means constantly looking up what each name stands for, and one comment wrongly says the XML IO sources store the header words. I want these members to have descriptive names and accurate comments, with behaviour exactly unchanged.

Today MallocQList writes twelve static ints, crl down to cra, into offsets 0 through 44 of a new list, then zeroes the head, tail, current position and size at 48 onward. MallocQInn does the same with cqy, cqx and cqw at offsets 0, 4 and 8, then zeroes 12 and 16. The XML IO setters write either cuo (1) or cun (2) at offset 28, next to a file descriptor at 32 or a buffer pointer at 36. Seven one-line helpers, cye, dsq, dji, der, del, diz and djx, each copy a whole Assignable block, and the Assign methods on those structs in the std namespace forward to them. Nothing is broken functionally. The names are opaque, though, and it is unclear what they were meant to suggest. The comment above the header words also claims the XML IO sources store them, but those setters only store the source-kind values.

I plan to rename everything by what it is and where it goes. The list words become QListHeaderWord0 through QListHeaderWord11, numbered by offset, so Word0 sits at 0 and Word11 at 44. The inn words become QInnHeaderWord0 through 2. The source kinds become QXmlIOFileSource and QXmlIOBufferSource, matching the existing comment about a file descriptor or a memory buffer. The copy helpers become CopyAssignableBlockA through G. I will narrow the header-word comment to say only MallocQList and MallocQInn store them.

The code suggests a few other approaches. I could replace the twelve fields with an array and loop over it, or turn the source kinds into const literals or an enum. I am not doing either. These are mutable static fields, and I have not confirmed where the header words get their values; they are probably assigned elsewhere at startup. Changing their kind or layout could change behaviour, and this work is meant to be a pure rename. Keeping them as separate static ints with the same initial values of 1 and 2 keeps every read and write identical.

The main risk is the mapping. The old letters run backwards, crl at offset 0 down to cra at 44, so the order is easy to flip. I will check each offset against its new index. Everything that references the old names also has to change. The Assign methods in std call Module1.cye and the others, and their doc comments name those helpers too, so both calls and comments need updating. Any other file that assigns or reads crl through cra, cqy through cqw, or cuo and cun still needs a search, including wherever the header words are initialised. Anything that looks members up by name, such as reflection or string references, is worth a quick check as well.

Since the visibility stays internal and no signatures change beyond the names, a compile error will catch any reference I miss in C#. A stale comment will not be caught that way, so I will read the std doc comments by eye.

A test should pin the observable layout. After MallocQList, offsets 0 through 44 should equal the twelve header fields in order and offsets 48 onward should be zero. After MallocQInn, offsets 0, 4 and 8 should hold the three inn words and 12 and 16 should be zero. Setting a file descriptor should store 1 at offset 28 and the descriptor at 32. Setting a buffer should store 2 at offset 28 and the pointer at 36. Each Assign should leave the destination byte-for-byte equal to the source.